The log file path is built by adding a hard-coded backslash to the log folder. On systems whose path separator is not a backslash, such as Linux or macOS, the log file ends up in the wrong place. Log paths should use the platform's own separator.

In the DataLog setter, the code takes the folder (falling back to the desktop directory), and if it does not end in "\\" it appends one. It then formats m_sLogFile as folder plus m_sLogFileName. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. So a folder like "/tmp/logs" becomes "/tmp/logs\" and the log file gets written as a sibling file with an odd name. The same hard-coded backslash is being replaced across the project, in config loading, export file naming and map file paths. This spot should follow suit.

I keep the existing shape and check against and append Path.DirectorySeparatorChar. Switching to Path.Combine would also work, but m_sLogFolder is stored with its trailing separator and is probably read elsewhere in that form, so I keep that form. A Windows folder that already ends in a backslash behaves as before. A Unix folder given with a trailing "/" is left alone. A test should set a folder without a trailing separator and check that the log file path is the folder, the platform separator, then the name.